Loading or saving products from more than one place at once breaks the product repository. If two steps ask for the same product before it is cached, both load it, and the second one fails when it tries to cache it. If two new products are saved at the same time, both can get the same new My Chemicals id. Saves should also not read or write the My Chemicals data while a search or load is using it. Concurrent loads of one product should both succeed, and concurrent saves should produce distinct ids.

Today the repository caches loaded products in a plain Dictionary. The loader adds each product with products.Add once it has set the default language. Two callers that miss the cache together both load the product, and the slower one's Add throws because the id is already there. StoreProduct runs its work on a task. It looks the product up through GetProductDataItem, then calls InsertProduct when no row is found or StoreProduct otherwise. Nothing serializes any of this. Two saves of new products can both see no row and both insert, and InsertProduct probably takes the next id from what it reads, so both can land on the same id. GetProductDataItem also reads the Products set of either ghsDb or myChemicalsDb, chosen by whether the id is at least 10000, with no coordination.

For the cache, I switch the field to a ConcurrentDictionary and write through the indexer. A duplicate load then just replaces the earlier entry. Each caller still gets a valid product with the right id, though the two may be different instances and only the later one stays cached. I could share an in-flight load task per id, as the localization code does per language, but a double load of one product is cheap and rare. Replacing the entry keeps the change small.

For saves, I hold a lock on myChemicalsDb across the whole lookup and the insert or update, so the id choice and the write happen together. GetProductDataItem also locks the database it reads, which re-enters the same monitor inside StoreProduct. For an id below 10000 it takes ghsDb's lock while the My Chemicals lock is held. That nesting is probably harmless, but I should still check that nothing takes these locks in the opposite order. The claim that searches and loads are kept out only holds if they lock the same object. The test suggests the context from IMyChemicalsManager.GetContext() is that object, but I should confirm it.

A test should start two GetProductById(3) calls together and assert that both resolve to ID 3. It should then hold the My Chemicals context's lock, start two saves of new products, and assert that neither finishes within a short wait. After releasing the lock, it should check that the saved ids are 10000 and 10001.